Several test classes that drive the add-in inside its own domain each repeat the same setup by hand. They open a new workbook on the "MiriNia Preparation Tool.xltx" template, save the default scoping answers, start the add-in, tick sheets in the sheet selector and click Generate. They also each walk the "Worksheet Menu Bar" to click a menu command. These copies have already drifted apart. I want one shared way to do each of these steps, so new tests stay short and a change to the UI only has to be handled once.

Right now each test class keeps its own helpers. One has a private StartAndGenerate plus a RunCommand that takes a workbook. Another inlines the whole setup in ImportPriorYear and has its own iterator, Commands, which only yields CommandBarButton items. A third has a StartAndGenerate(rounding) that must edit the saved answers in MainSheet B25 before the add-in starts, so it can't just reuse a single all-in-one helper. All of them find the SelectSheetCntrl pane, find "chkSheets" and "btnGenerate", and tick items by Items.IndexOf(name).

The split follows from that rounding case. AddInDomain already hosts Start, so I'm putting three pieces beside it. NewWorkbook creates the workbook from the template with the default answers but does not start the add-in. GenerateSheets drives the selector. StartAndGenerate chains the two around Start. That way the rounding test can call NewWorkbook, patch the answers, call Start, and then call GenerateSheets("BalanceSheet", "Revenue"). RunCommand takes an Excel.Application rather than a workbook, because one caller only has CommonData._WORKBOOK.Application to hand.

There are a few behaviour points. GenerateSheets now loops over the list and checks the items whose text is among the names, and it checks every item when no names are given. That is handy for broad tests. The catch is that a misspelled name is silently skipped, whereas the old IndexOf would have given -1 and failed in SetItemChecked. I'll return the CheckedListBox so callers can inspect what was listed. RunCommand flattens popups recursively and uses Single on Parameter, so it fails loudly when a key is missing or duplicated. Unlike the old Commands iterator, it includes non-button controls, which is fine for matching by Parameter.

Afterwards each caller has to switch to the AddInDomain helpers. The private copies and Commands need deleting, and any Microsoft.Office.Core usings that are no longer used should go. Those usings move into this file, along with System.Windows.Forms. The existing tests for ViewReport, prior-year import, rounding and document generation should keep passing unchanged. That pins down the refactor. I'll probably also want one test that calls GenerateSheets with no names and checks that every item ends up checked.